The achievement and hint tests depend on the game's product branding. One test compares the whole Facebook post for an achievement, including a tagline that names the game. Another test's name refers to a branded "Maniac" achievement. Any rebranding or copy change then breaks these tests even when the achievement logic still works. The tests should check only the behaviour and stay neutral about the product name.

Right now the achievement test checks that `FacebookBinding.posts.Single()` is exactly a five-element sequence. That sequence includes the caption string with the game's name in third position. So the assertion ties achievement posting to marketing copy. To fix it, I take the single post once into a local variable. Then I assert the first two elements with `Take(2)` and the last two with `Skip(3)`. This still pins the description, the site link, the achievement image URL and the title, and their positions. The branded caption goes unchecked. The slices also still assume the post keeps its current layout, with exactly one element at index 2. Because of that, a reordered or shortened post still fails, which is what I want. I considered checking for membership with `Contains`, but it would lose the ordering guarantees, so I keep positional slices.

The test method `LastMainGameAchievementAlsoGrantsMooniacsManiac` carries the brand in its name. I rename it to describe the rule instead: the last main-game achievement also grants the one for all main achievements. Its body stays the same. Other test classes are getting the same treatment, and I probably should check the rest of this file for leftover branded strings.